When the DPI setting is changed and the LD feature config manager flag is on, a failed GACS user override goes unnoticed. The setter still records the new value and reports success, so the stored state can disagree with what GACS holds. The setter should report failure when GACS signals an override error. HKCU should still be written as before.

Right now the setter checks that the setting is modifiable, then calls ApplyDPIChange. It then calls SetInternalState and returns true no matter what happened. Inside ApplyDPIChange, an ICtxErrorCLI reference is created in the feature-flag branch and passed to the GACS override calls, but nothing reads it afterwards, and the existing comment says so. As a result, a GACS failure is silently treated as success.

I'll hoist the error variable out of the flag branch and initialize it to null. ApplyDPIChange will return a bool that is true only when the error is still null. The setter will return false, without calling SetInternalState, when that bool is false. I'm keeping the HKCU write unconditional, and its registry catch stays non-critical for backward compatibility, so a registry error still doesn't fail the call. I'm not making a GACS error stop the HKCU write, because the caller only needs to learn about the failure.

Edge cases follow from this. With the flag off, error never gets set, so the method returns true. Values other than 0, 1 and 2 write nothing and also return true. I still need to confirm that the GACS calls really set error only on failure, not on every call. A test should fake a GACS error and assert that the setter returns false and leaves the internal state unchanged. It should also check that the flag-off path and the success path still return true.